The API layer keeps its own copy of the phone-number rules: digits only, a leading 8 read as 7, and a "+" prefix for SMS. The shared helpers already cover this, so the two copies can drift apart. The API extensions should follow the shared rules, so a number is normalized the same way everywhere.

Today `PhoneNumberExtensions` does the work itself. `ToApiPhoneNumber` returns null for null or whitespace input. Otherwise it swaps a leading '8' for '7' and strips every non-digit with a regex. `ToSmsPhoneNumber` returns null for blank input, and otherwise "+" followed by the API form. The check for '8' looks at the raw first character before anything is stripped, so input like " 8…" or "(8…" keeps its 8. `PhoneNumberHelper` in `TeltaVia.Helpers` probably carries the same two rules. I will keep the extension methods, because existing callers use them as `string` extensions. Each one becomes a single line that forwards to the helper, and the local regex goes away. That leaves one place to change the rules.

Before I switch, I still need to check that the helper matches this behaviour exactly: null for blank input, the '8' check on the raw first character, digits-only output, and the "+" prefix. Any difference would quietly change API results. A test should pin these down through the extensions: blank input gives null, "8 (999) 123" becomes "7999123", and the SMS form adds "+".